The profile preview in the calculation window cannot show pipes and depth limits yet. There is nothing that turns a station and an elevation into a point on the preview, nothing that marks under each ground point where the minimum cover and the maximum depth fall, and nothing that draws a pipe segment with its bottom and top lines and its water level. Users want to see at a glance which stretches break the cover or maximum-depth rules, with offending pipes shown in a warning color, using the preview colors and vertical exaggeration they have configured.

Today the C3DCALC form has the values needed for a preview: ws and hs for the drawing size, exttotal for the run length, maxc and minc for the elevation range, and PREVIEW_EXAGERO, which the constructor reads from the PREVIEW section. The colors PREVIEW_COBRIMENTO, PREVIEW_PROFMAX, PREVIEW_TUBOERR and PREVIEW_LAMINA are loaded at startup. There is no shared way to map an elevation and a distance to pixels, though. Each drawing routine would have to repeat the scale math, and they could drift apart.

So I add one mapping, get_pix_h. The horizontal scale ws / exttotal fits the full length into the width. The same scale times PREVIEW_EXAGERO is used vertically, and the midpoint (maxc + minc) / 2 sits at hs / 2. Screen Y grows downward, so the elevation offset is subtracted. I keep one scale factor and multiply it by the exaggeration instead of fitting height on its own, because the exaggeration is a user setting and should mean the same thing on every run. The cost is that a very deep profile can run off the canvas. On top of this, desenha_prof_err puts small squares at ground elevation minus COBRIMENTO and ground minus PRFMAX. desena_prof_tubo draws the invert from (XI, cfm) to (XF, cd), the crown dn above it, and the water line hlam above the invert. It relies on cfm, cd, prfm, prfj and hlam being loaded beforehand for the segment, probably by get_lin_values.

The error test treats the minimum depth as COBRIMENTO + wtk + dn. Cover is measured to the pipe's outer top, so wall thickness and diameter add to it. A pipe turns PREVIEW_TUBOERR if either end depth is below that value or above PRFMAX. Exact equality stays in the normal color. A zero exttotal would divide by zero, and the caller still needs a look to guard that. Tests should pin the midpoint elevation mapping to hs / 2, distance exttotal mapping to ws, and the error color turning on at both limits.